The SDK type files in the Sdk.Ebx namespace are cluttered with `global::` prefixes on every attribute, and some also qualify types with `Sdk.` or use the full `global::System.Collections.Generic` path. That noise makes them hard to read and review. They should use plain, unqualified names, with no change to metadata values or behaviour.

The DNNLayerType enum carries four attributes, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and each is written with a `global::` prefix. Nothing in the namespace seems to need that prefix to resolve these names. It probably comes from the way the files were first emitted, and it clutters every declaration. The enum is one file in a wider sweep. Other files have the same noise on field attributes and on `Sdk.PointerRef`, and they need the same treatment so the style stays consistent.

I drop only the qualifier. The ushort and byte casts, the "AnimationDNN" module string, the GUIDs and the hash stay exactly as they are, because stored data depends on them. The one real risk is name resolution. If some type named GuidAttribute is in scope through a using directive, the short name could bind to it by mistake or become ambiguous, so the imports still need a look. For testing, a build proving the names resolve is the main check, and reflection should show the same attribute types and values on DNNLayerType as before.